When the device reconnects before its previous connection has fully closed, the old connection closing knocks out the new one. The send buttons become disabled and requests no longer reach the device, even though it is connected. The app should treat the newest connection as the live one: the old one ending should leave sending enabled and routed to the device. Separately, the alarm table should show a sensor's disconnect alarm (for example, the humidity sensor losing connection) as its own cause and type, alongside the other alarm codes. The tests should cover both cases.

Today `HandleClientAsync` stores each accepted socket and its stream in the shared `_clientSocket` and `_clientStream` fields, and its read loop reads through `_clientStream`. When any handler's loop ends, its `finally` block does four things without checking which client it belongs to. It sets `_connected` to false, disables `btnSend` and `buttonSendAlarm`, disposes whatever the fields hold, and nulls them. If the device opens a new connection first and the stale one drops afterwards, the stale handler tears down the newer client's state. That is the failure I need to stop.

The fix lives in that handler. Each invocation keeps its own stream in a local and reads from it, while the fields keep pointing at the newest client. In `finally` it disposes only its own stream and socket. It resets the shared state and the buttons only if `_clientSocket` is still its own `sock`. I could try cancelling or closing the previous client when a new one arrives, but that still leaves the ordering race in the `finally`. Checking ownership at teardown is the simpler and more direct guard.

In the connection test I want to reproduce that exact ordering. With the device connected, I open a second `TcpClient` to port 5000 and point the device's reader at it. I pump, close the old client, and pump again. Then I assert that `btnSend` is still enabled. I also click send and check that the `"S:10/12/2026E:11/12/2026"D` request arrives on the new connection, so the fields really still hold the newer stream. After that, the existing `btnStart_Click` disconnect path should still bring the label to "قطع".

For alarms, I extend the read line with a record whose code ends in 07, which should be the humidity sensor's disconnect. I shrink the zero padding from 12 records to 11 so the total record count stays the same. I expect four rows, and the fourth should have "رطوبت" as its cause and "اتصال" as its type. I only pin those two columns because the values and date columns for this code are not what I'm testing. The code-to-cause mapping on the form side probably needs a look to confirm that 07 is handled.